The WAV file lookup sometimes picks a secondary audio track (a name ending in ".a1.wav" or ".a2.wav") instead of the main WAV file. The reported audio size is also wrong because it counts samples rather than bytes. The main WAV file should be chosen, and the size should be the real byte total, so callers get the correct file and length.

Right now the WAV property loops over FileNames and takes any name whose last four characters, lowercased, are ".wav". That also matches extra tracks like "movie.a1.wav" and "movie.a2.wav". If one of those comes before the main WAV, it is the one chosen. I'll add case-insensitive EndsWith checks for ".a1.wav" and ".a2.wav" to the condition. They go after the existing Substring test, so the old rule still holds: a name shorter than four characters throws, as the comment says. If the only WAV names are a1/a2 tracks, the result is now an empty array. Callers probably need a look to make sure they handle that.

The size calculation labelled "количество байт" (number of bytes) loops over the i3 chunks. For each one it calls AUD.GetAudioChunkInfo, but it adds uiSampleCount, which is a count of samples, not bytes. The fix is to add uiChunkSize and update the comment. With zero chunks the size still stays 0. Tests should check that the a1/a2 names are skipped whatever their letter case, and that the size equals the sum of the chunk sizes.